A long organise run can only be cancelled, never paused. Users moving a big font folder need to hold the run, look at what has happened so far, and then either carry on or stop. While a run is going, the Start button should pause it and read "Resume". Nothing more should be moved while paused. Clicking Resume and then Cancel should stop the run: the log records the user interruption, and at most the file already in hand is finished.

Today the only way to interrupt a run is btnClose, which reads "Cancel" during the run. The existing CancelStopsTheRun test fires it from a 1 ms timer and then checks that DejaVuSans.ttf is still in the source. That check quietly assumes the folder lists that file late enough to survive. It also says nothing about pausing, which is the feature I'm adding. The form side still needs a look: btnStart has to switch to "Resume" while a run is paused, and the worker has to wait at a point where it cannot start moving another file. I'll rework the test to match.

The test pauses at a point tied to the run's own progress instead of relying on timing. It hooks tsStatus.TextChanged and clicks btnStart the first time the status starts with "Processing". That is the first file, whichever one the folder lists first. A 50 ms timer waits until btnStart reads "Resume". It then counts how many of the five fonts are still in the source, and clicks Resume followed by Cancel. Using a sentinel of -1 for keptWhilePaused means the pause fires only once, and it also shows whether the paused state was ever reached.

The test should pin down three things. First, all five fonts are still present while paused, so the pause takes effect before the first move. Second, btnClose ends up reading "Exit", and FontOrg.log contains "User interrupted operation". Third, after Cancel at least four of the five fonts remain in the source. That allows the one file in hand when Cancel arrives to finish, whatever order the folder lists them in.